The academy window's wiring places some parts in the wrong spot, and other parts are not placed at all. The soldier research levels in each tree are parented to the academy window when they should sit inside their own tree. The develop panel and the developing panel do not hold their own parts, and those two panels are shown by turns. Each consumable research row also lacks its cost and time labels under its develop box. As a result, the research screens show items in the wrong places, or show parts that belong to a hidden panel. The goal is for every part to live in the container it belongs to.

Today, for each SoldierDevelopContainer found under the AcademyWindow prefab, the research level parts are created against the academy itself, because `Parts(academy, tree, "_soldierDevelopmentList", ResearchLevels)` is passed the window as the parent object. They should be passed the tree's own gameObject so that each tree holds its own levels. The cost and time labels of each tree are already placed under `_developCtrlContainer` with `Under`, and that call stays. The window's `_developPanel` and `_developingPanel` get no such treatment. Their labels and containers therefore probably end up outside them, so toggling one panel off would not hide its children.

I will put the named parts under each panel with `Under`, the same helper already used for the trees. The `_developPanel` gets `_nameLabel`, the two soldier develop containers, the consumable container and the two info panels. The `_developingPanel` gets its level label, time label, gem label and boost button. This placement happens before the info panels are set inactive, so deactivating them still works on the objects that are now parented. Each row from `Rows<ConsumeItemDevelopmentListItem>` gets its `_costLabel` and `_timeLabel` under its own `_developCtrlContainer`, just as the trees do. That loop body therefore becomes a block.

One edge case needs checking: the name `_timeLabel` is used in the developing panel, in each tree and in each row. Each `Under` call resolves the name against a different owner, so these should not collide, but it is worth confirming. A test should check three things. Every research level object must be a descendant of its tree and not a direct child of the academy. Each panel's parts must be descendants of that panel. Each row's cost and time labels must sit inside that row's develop box.